Several motor controller methods, in both the V1 and V2 Rentator stepper controllers, declare a local that casts MotorBoard to MotorBoardRentator and then never use it. This clutters the code, draws unused-variable warnings, and makes every method seem to depend on the concrete board type when none of them does. Clean this up without changing behavior.

In the V1 controller, LoadConfig, ResetPos, Power and ReadReg each start by assigning `var board = (MotorBoardRentator)MotorBoard;`. Each then calls `MotorBoard.ExecuteWithDevice` directly with a lambda over the transport, so `board` is never read. The V2 controller repeats the same pattern in LoadConfig, SetDcPower, SetSpeed, ResetPos, Power, ReadReg and SetCalibration. It is probably leftover from an earlier design where the concrete board was accessed directly. I'm dropping the locals instead of using `board` in the calls: nothing needs a member of MotorBoardRentator, so the base abstraction is enough.

The one behavioral nuance is that the cast throws an InvalidCastException if MotorBoard is some other board type. Without it, these methods will go on into ExecuteWithDevice instead. I should check whether any caller or test relies on that early failure, though it looks accidental. I should also search the rest of each class for any remaining reads of `board` so nothing breaks. A test only needs to confirm that these methods still issue the same commands through ExecuteWithDevice.